The operator wrappers in GarvaLin.WrpNs_Pdf.WrpNs_Operators do not agree on which type wraps a script-side IOperatorSelector when Accept is called. Depending on the file, the same name is reached through an enclosing type, a fully qualified namespace path, the global namespace, or a local alias to a realization-origin type. That makes it unclear whether SetMiterLimit, SetRGBColor, SetRGBColorStroke, SetSpacingMoveToNextLineShowText and the other operators all hand the visitor the same wrapper. The build also breaks whenever one of those paths moves. Every operator's Accept should resolve the selector wrapper one consistent way, and visitor dispatch should keep working.

In this file, Accept on SetMiterLimit, SetRGBColor, SetRGBColorStroke and SetSpacingMoveToNextLineShowText follows the same steps. It unwraps self with GenericMarshaler.ToObjInstance, casts it to the concrete operator and then to Aspose.Pdf.Operator, and passes iarg_0 through ToTwinOrgnInstance<global::Aspose.Pdf.IOperatorSelector, WrpCs_IOperato_F9A3A5B7.RwpCs_IOperato_F9A3A5B7>. So the second type argument names RwpCs_IOperato_F9A3A5B7 as a member of something called WrpCs_IOperato_F9A3A5B7.

Other operator files name that argument in other ways. SetGray, SetLineCap, SetLineJoin, SetLineWidth and SetHorizontalTextScaling use GarvaLin.WrpNs_Pdf.WrpNs_Operators.RwpCs_IOperato_F9A3A5B7. SetFlat, SetDash, SetGrayStroke and SetGlyphsPositionShowText use global::RwpCs_IOperato_F9A3A5B7. Several files also carry a using alias that maps RwpCs_IOperato_F9A3A5B7 to Aspose.WrpGen.Interop.RealizationOrigins.RealizationOrigin_IOperatorSelector_27E0C681. These are four ways to spell one wrapper, and nothing guarantees they reach the same type. The alias points at an interop realization origin, the global:: form assumes a top-level type, and the nested form assumes an enclosing type. If any one of them goes away or points somewhere else, that file either fails to compile or wraps selectors differently from its neighbours.

My plan is to make every call site use the bare name RwpCs_IOperato_F9A3A5B7 and let it resolve from the enclosing namespace. All of these files declare namespace GarvaLin.WrpNs_Pdf.WrpNs_Operators, and one group already spells that path out in full, so the single definition probably lives there. I prefer this to keeping the alias. An alias is silently shadowed by the namespace type in whichever file declares it, and that shadowing is exactly the kind of inconsistency I want gone. I also won't keep the explicit GarvaLin.WrpNs_Pdf.WrpNs_Operators prefix. It is noisy, and the unqualified form reads the same in every file. So that a bare lookup can't be captured by anything else, the files with the alias have to drop it. I still need to confirm that no type named WrpCs_IOperato_F9A3A5B7 or other remaining using brings in a competing RwpCs_IOperato_F9A3A5B7.

I will also tidy some nearby usings. Aspose.WrpGen.Interop.HPyInterop in one file, and Aspose.WrpGen.ApiServices and Aspose.WrpGen.Interop.PyTypSys in the PatternColorSpace file, look unused. I'll remove them, but only after I verify that nothing in those files needs them, because one of those namespaces might define a same-named type.

Several things must stay as they are. The cast chain on self, the first type argument global::Aspose.Pdf.IOperatorSelector, and the PyInterruptContextException catch blocks keep their current form. The comments in the SetFlat-style files say that Accept can run script callbacks, and that an interrupt raised there stays pending and is not reported again. That behaviour must hold: only the name of the wrapper type changes, not how the call is made or how errors are handled. The files not yet covered need the same treatment, and I should search for any remaining qualified or aliased use of RwpCs_IOperato_F9A3A5B7.

For tests, the project must first compile with every operator file using the bare name. That proves the name resolves to exactly one type. Then, for a sample from each former style (SetMiterLimit, SetRGBColor, SetGray, SetFlat and SetDash), calling Accept with a script-side selector should reach the matching visitor method. An interrupt raised inside the callback should still be swallowed by the PyInterruptContextException handler rather than escaping.